The creep and shrinkage input type's FromInputs parameters are being renamed, so the precast creep/shrinkage case that builds one with named arguments no longer matches it. The call must follow the new names so the precast element still builds and feeds the same values through.

Right now PrecastCreepShrinkage builds CreepShrinkageInput.FromInputs with the named arguments RelativeHumidity, CementClass and Inputs. The humidity is the case value laid over basis.RelativeHumidity. The cement class comes from CementClassOver(basis.CementClass). The per-stage entries come from EntriesOf(Source), turned into overrides for each stage. FromInputs is changing its parameters to relativeHumidityFraction, cementClass and typed, so these names stop binding. This is part of a wider renaming that also moves CementClass to Slow, Normal and Rapid.

I'll keep named arguments rather than switching to positional ones. Humidity and cement class sit next to each other, and the names keep a future reorder from quietly swapping them. The new name says "fraction". RelativeHumidity.Over probably already gives a fraction, but that still needs a look so a percentage isn't passed in. The fallback to the basis and the source choice stay as they are. A test should pin down that a set case humidity or cement class wins over the basis, an unset one falls back, and the per-stage entries follow Source.